The game's test file has become longer than the behaviour it checks. Closely related rules sit in separate tests, each starting its own scene: top speed and its whole-second steps, jumping and slamming. Some tests step the engine directly rather than playing through the scene the way the example does, and the ball's vertical velocity is spelled out in full at every use. The file should be reorganised so that related rules are checked together, every frame advances through the scene, and the checks stay short, without losing any behaviour the current tests cover.

Today the test class builds a scene per test and mostly drives it through the scene's own helpers, Wait, Swipe, Escape and Obstacle. In a few places it still calls Engine.Step(Scene.Frame) directly: the tilt and keyboard steering test and the coin-saving test. Those are the only spots that step the engine underneath the scene. Everything else goes through the scene, which wraps the device side of play, so I want those calls to go through scene.Wait(Scene.Frame) as well. That way a single frame is advanced the same way everywhere. Scene.Wait with one frame probably steps exactly once, but I should confirm that it doesn't round up or add a frame before I rely on the same expected positions of 0.2 and 0.1.

Several tests exist only because one rule was split in two. BallRollsForwardUpToTopSpeed checks 15 after three seconds, and TopSpeedStepsWithWholeSecondsSinceLoad then builds a fresh scene to loop over the timeSinceLevelLoad steps. These read naturally as one test that starts the run and then moves the clock. The same goes for jumping only from the ground and slamming only from 1.8 up, since both are about the vertical response to a swipe. Folding each pair into one test, with a name that says both halves, gives fewer scene builds and keeps the rule in one place.

Merging the swipe tests brings in an edge case. After the last jump, the ball's vertical velocity is 8. The slam check that follows asserts that a swipe down from y 1.7 leaves the velocity above -1, and a leftover 8 would pass that trivially. So before the slam half I reset velocity.y to 0, and only then place the ball at 1.7 and at 2. The check below -12 from y 2 is unaffected. To shorten the many reads of Ball.rigidbody.velocity.y, I add a Rise property next to At, alongside the existing Ball property.

In the steering test, the loop over the edges currently computes the expected x as -x / 2.7f * 2.6f. That hides the real rule: at 2.7 the ball ends up at -2.6, and at -2.7 it ends up at 2.6. Looping over explicit (from, to) pairs states that directly, and a reader can see the wraparound without doing arithmetic. In the score test, the (int) cast around Mathf.Round goes away. Concatenating a whole-valued float into a string should give the same text as the int did, but the assertion will show it if that is wrong.

Some tests check two facts about one moment in separate asserts: escape leaves gameStarted false and timeScale at 1, the ad break loads "Loading" at timeScale 0, and the score freezes once scoreTrue is set. I'll join each pair into one Assert.True with &&. The tradeoff is a less specific failure message, and I accept it because each pair describes a single state. The level name after escape stays a separate Assert.Equal, because its value is worth seeing when it fails.

The tests must keep pinning down the same behaviour: top speed of 15 after three seconds and the stepped values at 9.9, 10, 3599 and 3600 seconds; steering by tilt and keyboard with the edge wrap; jump velocity 8 with the jump sound, only from the ground; slam only from height; escape returning to Load_Exit; the ad break; the frozen final score; and coin saving. None of this depends on the Group Play connection handling that Wheel_Controller now takes on. Those cases belong in their own test class.